The splash screen settings class in ATSII.Profile.GraphSetting is an empty placeholder, so the splash screen has nothing to show about the program that is starting. It should carry whether this is a Belrero application, which application type it is, and whether it runs in density-only mode.

Right now SplashScreenSettings is an empty class, and a comment marks it as an unfinished skeleton. Whatever builds the splash screen can create one but can't pass anything through it, so the splash screen can't tell which program is starting. The callers probably need three facts: whether it is a Belrero application, the application type as the existing EApplicationType enum from AlraLio.Utility.Application, and a density-only flag. I'll reuse that enum instead of inventing a new one, which means adding the using directive.

I'm choosing a constructor that takes all three values, with private setters, over public settable properties. The settings then arrive complete and can't drift after the splash screen is built. Call sites that use a parameterless constructor today will stop compiling and need a look. A test should create an instance and check that each property returns exactly what was passed in, especially that the two boolean arguments aren't swapped.